The checkbox group loses its option list after it is given a null or invalid source and then a valid one: the list stays hidden. Also, when no selection exists yet, options that are already checked in the source should start out selected.

When the item source changes, the handler sets the control's IsVisible from whether the source has items. Per the comment, an invalid source such as null takes the else branch, which hides only buttonList and leaves the header showing. Nothing in the valid branch sets buttonList visible again. So after one null assignment, every later valid source leaves the options hidden. I'll set buttonList.IsVisible to true in the valid branch.

The second problem is the lazily created SelectedItems. The source-change handler and the option-toggle handler both create it as an empty ObservableCollection. I want it to start with the options whose IsChecked is already true, filtered from itemSource or ItemSource. That filter would throw if the source were null. In the toggle handler ItemSource is probably always set, but I still need to check that. The copy loop that follows in the source-change handler probably guards with Contains, so seeded items shouldn't be added twice, but I need to confirm that too.

Tests should cover three cases. First, a null source followed by a non-empty one should leave the option list visible. Second, a source with pre-checked items and no SelectedItems should produce exactly those items, with no duplicates. Third, the first toggle should keep the pre-checked items selected.